When a room conditional has several OR alternatives, the percentage reported by TestAggregateRoomConditional is wrong. An alternative that fails partway leaves its partial product behind, and that product then inflates or deflates the result of the next alternative. Each OR group should start fresh at 100.

TestAggregateRoomConditional sets percentage to 100 once, before splitting the condition with GetOrPieces. Each OR piece is then evaluated by multiplying in its AND terms. If a piece fails after some terms have already been multiplied in, that partial value stays in percentage, and the next piece keeps multiplying on top of it. The existing comment even admits this carry-over. The fix is to reset percentage to 100 at the start of every OR iteration, and to rewrite the comment to say so.

There is a second loop over orPiece later in the file with the same found/str/ampPos/ipercent structure, and it has the same flaw. I reset percentage there too, just before that loop's AND search, instead of fixing only the first. I keep the initial assignment so that a condition with no OR pieces still yields 100.

A test should use a condition where the first OR group fails after one matching term and a later group succeeds. The result must equal the later group's own product, with nothing carried over from the failed group.